When a card that is already in a row is re-sorted, it gets listed a second time, so the row holds duplicates. Cards also end up in the wrong slots once any card is already in place, because the rest of the row shifts. Re-sorting should leave each card listed once and put every card in its own slot.

Right now ReSort_Auto always calls SetTargetInfo, which adds the object to List with no duplicate check. It also reparents the object and deactivates it, even when the card is already listed. So re-sorting an existing card duplicates it in List, and later passes over the list visit it twice. I'll put the membership check in ReSort_Auto and keep SetTargetInfo as a plain add. Its comment then needs to say that callers only pass unlisted cards.

In SetPosition, pos is only decremented after a card is moved. When a card is skipped with continue because it is already close, the slot counter does not advance, and every following card gets the slot meant for the card before it. I'll decrement pos right after computing the target, before the skip check. The skip check is also off. It compares the world-space transform.position.x with a target that is applied relative to the grid, and it ignores y and z. I'll compare localPosition to the full target vector with Vector3.Distance, still within 0.5f. A test should re-sort a card that is already in the row and check that the List count is unchanged. It should also check that a row with an already-placed first card still gives each later card a distinct slot.